When the QR menu bridge registers again and the site gives back a restaurant code, the event cursor starts over, but the cursor for mini-app orders keeps its old value. On the new restaurant the site counts mini-app orders from the start again. As a result, new orders whose ids are below the stale cursor are probably skipped. After a reconnect, both cursors should start from zero.

The code that handles the restaurant-code response already stores the code and sets QrLastEventId back to 0 inside a single _repo.Update. The comment there says the site numbers events from the start again. The same holds for mini-app orders. Their cursor, OrderBotSiteLastId, lives on the node config and not in the repository data, so the update lambda does not touch it. After the secret is refused and registration happens again, the old cursor probably hides every order whose site id is not above it.

I will clear it right after the repository update succeeds: set _node().OrderBotSiteLastId to 0 and call _saveNode() so the change persists. It can't go inside the repo lambda, because that data is a different store. I'll widen the comment to cover both cursors. A test should set the cursor to 3, give the node a refused secret, request a resync, and then check that the status starts with "Ulangan" and that OrderBotSiteLastId is 0.